The in-memory market data store keeps only the latest quote state per account and symbol, plus a short ring of recent mids. Analysis views such as the new analysis watchlists and charts need more than that. They need a recent history of timestamped bid/ask ticks per account and symbol, read back from a given time, without a round trip to the capture database. They also need radar-style momentum and activity figures for a single quote, computed the same way the radar already computes them, so that both places show the same numbers.

Right now the tick handler in MarketDataStore updates a QuoteState: bid, ask, direction against the previous mid, tick count and LastUtc. It pushes the mid onto the quote's own small mid ring. It also bumps the per-account tick counter and the per-second window. Nothing keeps a timestamped series of bid/ask values. Once a tick has updated the quote it is gone from memory, and the only history left lives in whatever persistent sink is attached. The DuckDB readers being written alongside this cover the historical side. A live analysis chart still needs the last stretch of ticks at hand, and it should not have to depend on the capture store being enabled.

I'll add a bounded per-(account, wire id) queue of AnalysisTick records holding LastUtc.Ticks, bid and ask, capped at 20,000 entries. It uses the same ConcurrentDictionary-keyed-by-tuple pattern as _books and _tpsWindow. The queue is created with GetOrAdd and I'll lock the queue itself on both enqueue and read. A Queue is cheaper than a ConcurrentQueue here because the cap check and the dequeue have to happen together. I'll take the timestamp from q.LastUtc, just set, so the ring and the quote agree. The reader filters on UtcTicks >= since and copies into a List inside the lock. It returns an empty list for an unknown key rather than null, so callers can iterate without checks.

For the radar figures I could have the analysis code call into RadarService. That would drag a service dependency into the consumers when all the inputs already sit on QuoteState. So I'll compute them from the quote's mid ring the same way RadarService does. Momentum is tanh of the first-to-last mid move in points divided by 22. Activity is the population standard deviation of the mid steps in points divided by 9, capped at 1. Points come from 10^Digits. A quote that is missing, or has fewer than two mids, gives a blip with zero momentum and activity, named by its wire id. With two mids there is a single step, so the standard deviation is 0, with no division by zero. If RadarService's constants ever change, the two will drift apart. The doc comment says where they come from, and I should check that the numbers really match RadarService before relying on it.

Memory is the main edge case. At 20,000 ticks per symbol per account, across many symbols, the footprint grows, but it is bounded. Entries are never removed when a symbol stops streaming. That is probably fine for now. Ordering holds because enqueues per key happen under the lock, and LastUtc is taken at enqueue time.

The AnalysisTick and RadarBlip record types must exist with the constructor shapes used here. The analysis UI and watchlist wiring in the other files will consume these. Tests should show that TickHistory returns ticks oldest first and only those at or after the cutoff. They should also show the ring never exceeds the cap, that an unknown symbol gives an empty list, and that RadarMetrics returns zeros below two mids and matches RadarService's values for the same quote.